The batch-agreement supplier purchase-plan audit records screen is hard to use when it is opened from the menu. Its plan-year box starts out read-only, and it shows a close button that would close the main window. The query behind the screen refuses a search that has no filter at all, so the user needs a usable starting filter. Opened from the menu, the screen should let the user edit the year, start it at the current year, and not offer that close button. The search by plan code, plan year, item name and audit window should be covered by a test so it stays correct.

The menu path uses the parameterless constructor of CtrlBatchAgreeSupPurPlan. The year is only meaningful through the other constructor, which takes item code, version and year from its caller, so here the year box stays read-only and btnReturn stays visible. Because the query rejects a search with no filter, a menu user has nothing to narrow the search with. I'm making txtPlanYear editable, filling it with DateTime.Now.Year, and hiding btnReturn in the default constructor only. I'm not relaxing the query to allow an unfiltered search, because that guard is deliberate and the comment I'm writing relies on it.

The behaviour I'm leaning on, BatchProtPlanRecBll.SelectAllByCondation, has no test of its own yet, so I'm adding one next to the existing BLL tests. It inserts two BatchProtPlanRecModel rows that share a plan-code stem of "PB" plus eight characters of a fresh id, with suffixes -1 and -2. One row is audited on 10 March 2041 and the other on 20 June 2041. Both rows are removed in a finally block so a failed assertion leaves no stray data behind.

The test pins down these points:
- The bare stem finds both rows, so the code filter matches on part of the code.
- Year 2041 with an audit window from 1 March to the day after 10 March returns only the March row. The end is passed as the next day so the 09:30 audit time on the 10th is inside the window.
- The stem plus "打印机" plus 2041 returns only the printer row. That third argument is probably matched against the item or project name.
- Year 2040 returns nothing.
- A call with every filter empty throws.

Rows are compared by the "UUID" column, using Single() so that duplicates would also fail the test.